On the object selection screen, typing a search term before the favourite portfolios finish loading crashes or does nothing, and no results appear. Search should not fail while loading, and once the favourites arrive, whatever the user already typed should be searched.

The SearchTerm setter stores the value, clears SearchResults, and then walks this.favorites.Portfolios, copying each portfolio's customer onto its objects before projecting results. The favourites are only assigned once the async load finishes, when the result of repo.GetFavoritePortfolios(false) comes back. Until then favorites is probably null, so a term typed early dereferences null in the setter. Even if it didn't throw, that term would be lost, because nothing re-runs the search after loading.

I'll have the setter return right after clearing results when favorites is null, so the stored term is kept and the list stays empty. At the end of the loading method, if searchTerm is non-null, I'll assign it back through SearchTerm so the search runs against the loaded data. That reuses the existing search logic instead of copying it. I want tests for three cases: setting a term before loading must not throw; after loading, results match the earlier term; and with no term set, loading leaves SearchResults untouched.